In the toolbar event handlers for tool clicks and before-dropdown, the local `key` is declared on one line and assigned from `e.Tool.Key` a few lines later. This split form adds noise for no reason. The handlers should read more compactly with unchanged behavior.

Both `ultraToolbarsManager1_ToolClick` and `ultraToolbarsManager1_BeforeToolDropdown` declare `string key;`, leave a blank line, and then assign `key = e.Tool.Key;`. Nothing happens between the declaration and the assignment, so splitting them only spreads a trivial step over three lines. The handlers then compare `key` to strings such as "Reset Current State" and "Reset States". I plan to merge each pair into one initialized declaration. The value and type stay the same, and so do the branches that follow.

I keep the local variable rather than switching on `e.Tool.Key` inline, because the later comparisons probably read `key` several times, and a named local keeps them short. Behavior does not change, so no new test is needed. Any existing checks that clicking these tools still runs their handlers should keep passing. Nothing else in the file depends on how `key` is declared.